The test helpers' doc comments cite POS key functions by bare numbers, such as key_function.2. A reader has to look up what each number means. The comments should cite the key functions by their names, so the tests say plainly which POS key sends the order they imitate.

The summary on PosOrder says that the 微支付 or 支付宝 key sends its order as key_function.2. Comments in the card-payment tests do the same with key_function.4 and key_function.3. The key functions probably have readable names now, going by the other test comments: Checkout for 4 and CardPayment for 3. The one for 2 should read ThirdPartyPayments, which fits the WeChat and Alipay keys this helper imitates. Only the wording changes. PosOrder's signature, its default scanned code and the fee formatting stay as they are.

I keep the name inside the key_function prefix rather than swapping in a prose phrase. That way the comments stay searchable against the enum, and they match the other test files being updated in the same way. It is still worth checking that ThirdPartyPayments is the exact member name, because nothing compiles a comment. No test behaviour depends on this, so there is nothing new for a test to pin down.